Several tests in this suite create GDI objects and never release them. They include a Graphics made from a bitmap, a board whose base bitmap is checked, and a throwaway one-pixel bitmap. These leaks can pile up GDI handles across a test run and make later tests flaky or fail. The tests should clean up everything they create, and what they assert should stay the same.

In the percentage-destination case, Graphics.FromImage(half) is passed inline into gdiRendererApi.DrawImage and never disposed. In the pool test, Graphics.FromImage(White(1, 1)) keeps the Graphics in g but never disposes it, and keeps no reference to the bitmap. The board in the earlier test is also never disposed after its BaseBitmap pixels are checked. Each of these holds an unmanaged GDI handle until finalization, and a test run creates a lot of them. The fix is to scope or dispose each one. For the DrawImage call I wrap the Graphics in a using block, so it is released before the pixel assertions on half run. Disposing it there also probably flushes any pending drawing first.

In the brush test the Graphics is still needed for the last assertions, one of which expects g.FillRectangle with a disposed brush to throw. A using block would push those assertions into the block anyway, so I keep the bitmap in its own local and dispose g, then bmp, at the very end, after the final assert. The order matters: the Graphics goes before the bitmap it draws on. For the board I call board.Dispose() after the last At check. This assumes the board type is disposable and owns BaseBitmap, which still needs a look. No new test is needed. The existing assertions have to keep passing unchanged.